The Cisco Secure Client add-on still makes its pauses through the old UI manager, not the kernel UI service. Its waits should go through the kernel service and keep their current lengths. The kernel sleep takes seconds while the add-on passes milliseconds, so prompts would be answered at the wrong moment.

Right now the add-on's timing calls use UIManager.Sleep. These are the 100 ms polling steps in the ten-pass DoEvents loop, the one-second pause before Tab moves to the confirmation button, and the WaitPriorCredential and AfterPinWaitTime waits. Every caller already passes milliseconds: literal 100 and 1_000, or a configured seconds value times 1_000. The kernel's UIService.Sleep takes seconds and wraps them with TimeSpan.FromSeconds. If I only pointed the callers at it, the polling loop would wait 100 seconds per pass. So I am changing Sleep to take milliseconds and call Thread.Sleep directly, and I am fixing its doc comment to match.

I prefer this over dividing at every call site. Dividing would drop the sub-second polling step, and the callers already read naturally in milliseconds. Both add-on files need the same switch. Any other existing caller of UIService.Sleep that passes seconds probably needs to be checked and converted. A test should confirm that Sleep(100) waits about 100 ms and not 100 seconds, and that a WaitPriorCredential of zero does not wait at all.